When the player is away while a paid marketing campaign runs out, the earnings collected on return should still count the boost for the part of the absence the campaign covered. Nothing checks this today, so a regression could silently drop that boost. A test should confirm that, after the campaign has ended, the boost still applies to its own time window.

The entrance and the shops reckon their earnings from their last collect time and ask the MarketingCampaignsManager for a boosted cash flow through GetBoostedCashFlow. The risk is that once the campaign state falls back to MarketingCampaignState.None, the manager may treat the whole elapsed span as unboosted. The existing logic probably already splits the span by the campaign window, since no other code changes here, but that behaviour is not pinned down. So I am adding an in-park test next to the existing one rather than touching the manager itself.

The test drives the real flow. It levels the player up, adds 10 hard currency, opens the campaigns view from the MarketingCampaignButton on the MainHUDView, and buys the paid campaign. It then reads MarketingCampaignStartDateTime and forces the clock 240 minutes ahead. After running frames it asserts that the state is None, which proves the campaign has really ended. It then calls GetBoostedCashFlow from the start with a base of 100. Going by the comment, 120 of those minutes ran at the paid rate of +0.25. So boostedShare should be 0.5, checked to 2 digits, and boosted should be 125, checked to 1 digit. Using tolerances avoids float noise. Starting exactly at the campaign start keeps the share an exact half and easy to read.